On the point-of-sale screen, only the tab that is selected when the screen builds its buttons gets its product buttons. Every other category tab stays empty until something refills it. A cashier who switches to another category finds no products to tap. Every category tab should show one button per product of that category as soon as the screen is built. Then switching tabs just shows products that are already there, and every category can be sold from right away.

Today CreateProductsButtons takes tabControl1.SelectedTab, returns if it is null, and otherwise builds a product list for that one page only. It does this by scanning pDAL.Select() rows whose "Κατηγορία" matches the page's Tag. It then clears the page, adds a FlowLayoutPanel and puts one Button per product into it. Each button's Tag is the page's product list and its Click is Btn1_Click. Because only the selected tab is handled, every other tab is left without buttons. Whether anything fills those tabs later, for example on a tab-change event, is unclear and still needs a look. The symptom is that those tabs are empty.

I'll loop over tabControl1.TabPages and do the same per-page work for each one. I'll call pDAL.Select() once, before the loop, and reuse the DataTable. Querying inside the loop would hit the database once per tab for the same data. Each page gets its own products list, so each button's Tag still holds only its own tab's products, and Btn1_Click's lookup by button text stays scoped to that tab. Keeping page.Controls.Clear() means a second call rebuilds the tabs instead of stacking panels. The null-SelectedTab early return is no longer needed. With no tab pages the loop simply does nothing. A tab whose category has no products still gets an empty panel. The "Τιμή" DBNull-to-0 handling stays as it is.

If some caller re-invokes this method on every tab switch, that now rebuilds all tabs each time. That is worth checking and dropping if it exists. A test should seed products in two categories and open the screen. It should then assert that each tab's panel holds exactly the buttons for its own category's products, not only the selected tab's.